The education program forms still bind their lookups to outdated LookUpEnum entries. Each form uses its own name for the same reference data: SROOrganization, DicSRO, LV_SRO and LightLookUpSRO for the SRO, and EducationOrganization, DicEducationalOrganization and similar names for the education organization. The lookup set has been consolidated, so these forms should point at the shared entries for SROs, education organizations and education program types. In this form, the first status offered in the filter list should be the "planned" education program status instead of "formed". Unused usings should also go.

This form wires two light lookups in its designer code. lluEducationOrganizationId uses LookUpEnum.EducationOrganization, and lluSROId uses LookUpEnum.SROOrganization. Sibling forms in the same EducationProgram namespace point the same controls at yet other values: DicSRO, LV_SRO, LightLookUpSRO, DicEducationalOrganization, LV_EducationOrganization, and some long names tied to a particular journal. The LookUpEnum set is being reduced to a shared group, Company, EducationOrganizationInfo and EducationProgramTypeInfo. So every education program form has to follow the new names, or its lookups will be left on old, divergent entries. I'm repointing lluSROId to Company and lluEducationOrganizationId to EducationOrganizationInfo, the same way the other forms do.

I could have added a new form-specific enum value to fit this screen. That would recreate the fragmentation this work removes. Using the shared entries means all these forms resolve the SRO, the organization and the program type through the same lookup definitions. One thing still needs a look: Company presumably covers the SRO set in the form the SRO field expects, since the control keeps the name lluSROId while the enum name is more general. I should check that the data source behind Company returns the same kind of records that SROOrganization did.

The DictionaryProperty list near the bottom builds the status choices. Its entry with Id 1 currently maps to EEducationProgramStatus.Formed and uses Formed.ToDescriptionString() as its text. I'm switching that entry to EEducationProgramStatus.Planned. Both the NullableId and the Value come from the same enum member, so they stay consistent. I need to confirm that Planned exists in EEducationProgramStatus and carries a description. Any filtering code that compares against Formed probably needs checking too.

The usings for TelreDor.Common.Core.Misc, TelreDor.UI.Core.Plugin and TelreDor.BRATENIA.UI.Core.Forms look unused here, so I'm dropping them. The build will confirm that, because ToDescriptionString has to stay resolvable from the namespaces that remain. A test should open the form and check two things. First, the SRO and education organization lookups load rows through Company and EducationOrganizationInfo. Second, the status list's first item has NullableId equal to (int)EEducationProgramStatus.Planned, with matching description text. A compile check across the remaining forms should also confirm that no removed enum names are still referenced.